The mid-game screen's total coin counter is wrong. It reads a saved value that is probably not where the player's coins are kept. Totals of five or more digits also lose their leading thousands, so 12345 shows "1,23k". Players should see their real coin total, e.g. "12,34k".

Right now `MidGameManager` reads `PlayerPrefs.GetInt("TotalCash")`. The coin balance is probably saved under "Coins" elsewhere, so I want to read that key instead. I still need to confirm every writer of the balance uses "Coins" and that nothing else relies on "TotalCash". The shortening logic always takes one leading digit and then the next two. That only works for four-digit totals, and the comment above it even describes the five-digit truncation as if it were intended.

Instead of hard-coding positions from the front, I'll count from the end of the string. Everything before the last three digits becomes the thousands part, and the first two of those last three become the fraction. This handles any length, not just four or five digits, and it truncates rather than rounds, as it does now. The `> 1000` check stays, so 1000 itself still falls to the else branch, and 1001 shows "1,00k". I'll fix the comment to match. A test should check 4567 → "4,56k", 12345 → "12,34k", a six-digit value, and that the counter reflects the "Coins" value.